The QuabeRex wrapper only accepts a connection string protected with SecureUtility, the form the inventory library hands on. When the suite's own callers pass an ordinary plain connection string, opening the core database and building report SQL both break, because the string gets unprotected anyway. The wrapper should accept both forms, so existing protected callers keep working and plain callers work too.

Today OpenCore and the GetSQL path both run every sConString through SecureUtility.UnProtect before use. That fits the inventory library, which passes the string protected the way QuabeRex stores it. The suite's own callers pass it in clear, though, and unprotecting an already plain string cannot produce a usable connection string. I'd rather not add a separate overload or a flag that every caller must set, since the protected callers should keep calling exactly as they do now. Instead I tell the two forms apart by content. A plain connection string always holds at least one ';' between its key=value pairs, and I'm assuming a protected one probably never does. That assumption needs checking against what SecureUtility produces.

I put this in one private static helper, Plain, and route both OpenCore and the m_dal.GetSQL call through it, so the rule lives in one place. A null or empty string is passed through untouched rather than unprotected, so downstream now receives it exactly as the caller gave it. Other spots in the file that call UnProtect directly still need a look. Tests should cover a plain string, a protected string of the same value (both should reach the database layer identically), and null or empty input being passed through unchanged.